Nothing guarantees that once setup installs the bundled maintenance tool, the next preparation step sees it as current and opens it. If the revision the setup expects and the revision it reads back from the installed tool ever differ, setup would offer to update or downgrade a tool it just installed. That case should be covered by a test.

PreparationPolicy.Choose takes the revision the setup expects and a MaintenanceHealth describing what is installed, and returns a PreparationIntent. These two inputs come from different sources. The expected side, used by the downgrade check, is ReleaseVersion.MaintenanceRevision, which the comment says comes from the catalog. The read-back after an install comes from the tool's assembly, which I reach through ReleaseVersion.Revision("maintenance"). If these two ever drift apart, a fresh install would read back as older or newer than expected, and the policy would probably pick Update, or refuse it as a downgrade, instead of opening the tool.

I could assert that the two revision values are equal. I would rather feed the read-back value through Choose and assert it returns PreparationIntent.Open. That pins the decision the user actually sees, not a detail of how revisions are stored. For the health I use an installed, healthy tool at a plausible path with no error, so the only thing that varies is the revision. This keeps any failure pointing at a mismatch between the two revision sources.